Test-type lists written with spaces after the commas, such as "R, LS", lose every item after the first. Only the trailing part of the whole string is trimmed, so " LS" matches no code and is silently dropped. Each listed test should be recognised whether or not there are spaces around it.

Right now TestType is trimmed only at its end, then split on commas. Each piece is upper-cased and compared against the known codes. A piece with a leading space, like " LS", matches no case and is skipped silently, because unknown codes are simply skipped. The comment even documents that as the behaviour. The fix is to trim each item before upper-casing it, so that "R, LS" gives "R" and "LS". I could split on ", " or normalise the whole string first, but per-item trimming handles any mix of spaces, tabs or padding on either side. It also needs the least change.

A trailing comma still leaves an empty item. Trimmed, it stays empty, matches nothing and is still skipped. The outer TrimEnd can stay. Duplicates and unknown codes behave as before. I'll update the comment to match. A test should check that "R, LS", " r ,ls " and "R,LS," each yield R and LS in that order.